Deserializing an enterprise DTO from its encoded string does not line up with how the string is produced. The serialized form leads with the two effective/expiry date fields, but reading starts at City. This shifts every field and drops both dates. Round-tripping should restore all twelve fields correctly.

Today setObject decrypts the input into 12 tokens through ende.stringDecryption and starts assigning at index 0 with City. Per the existing doc comment, getString writes the two date fields first, so setObject only assigns 10 of the 12 values. City actually receives the effective-date text, and everything after it is offset. That probably includes the Convert.ToInt32 call, which throws a FormatException on non-numeric text that the catch rethrows. The fix is to read CdEffDt and CdExpDt first, converting them with StringUtil.ConvertToDateTime, and only then continue with City. I keep tokenSize at 12, because that already matches the writer. The doc comment needs to say that all 12 fields are now assigned.

Edge cases: an empty or malformed date token depends on how StringUtil.ConvertToDateTime behaves, which I still need to check. A test should serialize a populated object with getString, feed the result into setObject, and assert that every field matches, especially both dates and City.